When the installer fails and rolls back, it drops only the four screen tables. Every file it copied into the site folder, any folder it created, and the config file it wrote are all left on disk. Reinstalling then starts from a half-populated directory. The rollback should also remove what this install itself created. Files and folders that already existed before the install must be left alone. A failure while dropping the tables should be logged and should not stop the rollback from finishing, telling the user, and closing the application.

Today RollBack runs a countdown on the UI thread, then calls RollBackSqlScript and ExceSql, shows the "回滚成功" message and exits. Its own comment says the copied files, the config file and any created site remain. Nothing records which paths the install produced, so the rollback cannot tell a file it wrote from one that was already there. Deleting the whole target directory is not an option: for an existing site the user's own files live in that folder.

I'll keep a per-instance list of paths, _installed, in creation order. CopyDir adds the directory it creates when newPath does not exist. It adds each target file only if that file did not exist before the copy. The config writer adds configPath only when it is new. On rollback I walk the list backwards, so files go before the folders that hold them. A file is deleted if it is present. A folder is deleted only if it is empty, so anything the user dropped in meanwhile keeps it. An overwritten pre-existing file is neither recorded nor deleted; its old content is not restored either. The site itself is still not touched. I'll also wrap ExceSql in a try/catch that logs the error, so a database failure no longer prevents the message and shutdown. The DateEncryption call in the seed script needs to point at JALVINO.Tool.Common.CryptionHelper. The bare name probably no longer resolves in this class, so that is worth checking.

A test should run CopyDir from an unzipped package into a fresh folder. It should confirm that the list begins with the site folder and then its js subfolder, and that it holds five entries: those two folders plus three copied files. It should also copy into an existing folder that already has Login.html and assert that this path is not recorded. The same run should confirm that Web.config is skipped when the last argument is false.